In the gallery item setup, the local variable holding the item's background LinearLayout is named lLayout_LinearLayout. The name only repeats its type and says nothing about its role. Give it a name that says it is the background layout, so the code reads clearly and stays consistent with the neighbouring locals.

Each gallery item view looks up its label TextView, icon ImageView, and the LinearLayout with id igdl_llayout_background. That layout is stored in lLayout_LinearLayout and then gets its background colour from clrItem.color1 through Color.ParseColor. The name tells a reader nothing the type doesn't already say. Its neighbours, txtview_label, img_icon_gallery and rBkg_Layout, each hint at their purpose. Renaming it to lLayoutBackground matches the resource id and the way it is used. It is a purely cosmetic change with no effect on behaviour.

I'm keeping the lLayout prefix rather than rewriting all the locals to one naming style. That keeps the edit small and avoids touching the handler code that captures these variables. Only two places use this variable in this scope: the FindViewById assignment and the SetBackgroundColor call. Both need the new name. No other file is affected because it is a local. No new test is needed. A build plus a quick look at a gallery item's background colour is enough to confirm nothing broke.